The template designer's shared paint settings have meaningless field names: p9zL, F9zt, v9z6, v9z9 and t9zP, on a class called Vm6. Each time someone reads the designer form, the element painting code, the mouse handlers in the page, the object inspector or the focus helper, they have to look up what these flags mean. That makes it easy to get the suspend-painting and wireframe logic wrong. These members should have names that say what they hold. Behaviour must stay exactly the same, and every place that reads or writes these settings must keep compiling.

The designer form keeps state in five fields of the global Settings object. In its constructor it stores itself in p9zL and clears v9z9 and v9z6. It sets v9z9 from chkWireframe.Checked. Around prepareViewers it sets t9zP to true and clears it again in a finally block. When a page change defers the resize to tmrResize, it sets v9z6 to true, and the timer handler clears it before calling updateBounds and InvalidateElements. It also stores pageControl in F9zt. The consumers make the meanings clear. The element paint routine returns early on v9z6 and draws only a placeholder on v9z9. The page's mouse handlers skip all handling while t9zP is set. The focus helper puts F9zt back as p9zL's ActiveControl. The object inspector calls Lock and Unlock on p9zL when it is not null. The XML comments on the settings class already describe each field, so the problem is only the names.

I am renaming them to match those comments: PaintingSuspended, Wireframe, PreparingViewers, FocusControl and DesignerForm. I am also renaming the class to TemplateDesignerSettings. Another option would be to wrap the fields in properties or methods, such as SuspendPainting and ResumePainting. That would change how the fields are accessed, and the timer and try/finally pairs would need rework. That goes beyond fixing readability, so I keep them as plain internal fields with the same types and change only the identifiers. The comment on DesignerForm refers to F9zt by name, so it needs updating too.

Every access point has to change together, or the build breaks. In this form that means the constructor, the prepare timer handler, the resize timer handler, the page-changed path, the wireframe checkbox handler, and the setup code that sets FocusControl. Outside the form it means the settings class, the focus helper, the element paint routine, the object inspector, and the three mouse handlers on the print-template control. Other places probably touch Settings as well, so I still need a full-project search for the old names. That search should also cover anything that reaches them by reflection or through strings. The ordering has to stay as it is. PreparingViewers must still be reset in the finally block, and PaintingSuspended must still be cleared only in the constructor and when the deferred resize runs.

Because this is a pure rename, the main check is that the project compiles and that no old identifier is left anywhere. A behavioural test should confirm a few things. Turning on the wireframe checkbox makes elements draw as placeholders. While PaintingSuspended is true, elements draw nothing, and after the resize timer fires they paint normally again. Mouse input on the page is ignored while viewers are being prepared. After an edit, the focus helper gives the active control back to the page control.